The app only runs properly on Windows. Many of its relative paths are written with backslashes, such as the youtube-dl executable under Archivos\MPV and the Archivos\Favoritos.m3u favourites list. On Mono/Linux these paths do not resolve, so adding or removing favourites and launching youtube-dl fail there. I want these paths to work on both platforms.

Separately, the URL read back from the navigation history comes out wrong. Part of the internal history marker is left in front of the address. It should return just the stored URL.

Today this part of Inicio builds its paths from string literals with backslash separators. That covers the youtube-dl FileName given to the Livestreamer process and the ARCHIVO path in both Agregar_A_Favoritos and Quitar_De_Favoritos. Those two routines find the folder to create by looking for "\" in the path and cutting at its last index. On a non-Windows runtime a backslash is just an ordinary filename character, so the path points nowhere sensible. The folder-split check also keys on the same backslash. Forward slashes are accepted by the .NET file APIs on Windows as well, so switching the literals to "/" is the smallest change that works on both platforms. The Contains and LastIndexOf checks in the favourites routines must switch to "/" at the same time. If they keep looking for the old separator, CARPETA is never trimmed to the Archivos folder.

One option the code already hints at is IO.Path.DirectorySeparatorChar, which is used where paths come back from the system, such as Application.ExecutablePath. Here, though, the separator has to match the literal written in the same routine. On Windows, DirectorySeparatorChar is "\", so it would miss the "/" we now write. Plain "/" keeps the literal and its parsing consistent. Other files need the same sweep, including the Opciones.PELLAREL reads, the url_trabajo_app concatenations and the Updater paths, so the app doesn't mix styles.

In Obtener_URL_Historial, the hardcoded offset 19 is shorter than ",PELLAREL_HISTORY_URL://". As a result, the tail of the marker stays glued to the returned URL. I'll use the marker's own Length instead of a magic number, which keeps the offset in step with the marker text. I still need to check whether any caller was compensating for the leftover characters.

Tests should check three things. The history lookup must return exactly the stored URL. Favourites must be created and updated under Archivos when the folder is missing. youtube-dl must start from Archivos/MPV on both Windows and Mono.